A few script and helper behaviours are wrong. Printing a quoted string that contains a comma, such as 'a, b', should print exactly that text. A value that is only an unterminated quote, as in var q = ';, should fail with "Error parsing variable value!". Splitting ",a,b" on "," should give "", "a", "b", not the whole string. Decompressing data much larger than its compressed form should return all of it. Scripts and saved data depend on these helpers.

In MSMisc.StringSplitByString the loop only goes on while sepFoundPos > 0. A separator at index 0 therefore counts as "not found", and ",a,b" comes back as one piece. The fix is to test for >= 0 in both the inner if and the while condition, so a leading separator yields an empty first piece. DataDecomp sizes its output as ms.Length + 2000 and reads into that fixed array, which has no way to grow. Data that compresses well, for example 10000 copies of 'a', cannot fit. I could enlarge the fixed margin, but any fixed size still has a limit. Copying the DeflateStream into a growing MemoryStream removes the limit and keeps the later copy into resb as it is. While I am in MSMisc I also flush xwr before the XML text is taken, so nothing still buffered is lost.

On the script side, a comma inside a quoted argument probably gets treated as an argument separator, and a lone quote probably slips through the value parser. Both need a look in the parser and extern-call code. The expected message for the lone quote is the existing "Error parsing variable value!".

For tests in this file: extend the print test so ext.print('a, b') adds "a, b" to the output. Add the unterminated-quote case to the error theory. Add a test that pins the ",a,b" split and a round trip of the 10000-byte buffer through DataComp and DataDecomp. That test needs the Cyvalio.Script.Utils using.